The generated protobuf enums for effects have been regenerated, and their member names have changed. The driver (mount) screen in the nobility module still uses the old names for the effect type and the equip/unequip use type, so it no longer compiles. It needs to move to the new names so the project builds again. Looking up, listing and toggling drivers should work exactly as before.

The driver view model uses the generated Pb enums in three places. The constructor asks GetInEffect for the in-use config with Pb.EffectType.TypeDriver. The loop over GetDriverEffectConfigs keeps only configs whose Type equals TypeDriver. The toggle handler calls SetEffect with Pb.EffectUseType.Off or On, depending on SelectDriver.IsInUse. The regenerated enums drop those names. Elsewhere in the project the same values now show up as EffectType.Driver and as EffectUseType.EutEquip and EutUnequip. Other call sites are being renamed the same way, for example EffectEnterRoom to EnterEffect, RoomSeat to RoomChairEffect, and ChannelRoom to CtRoom.

I will just map each old name to its new one: TypeDriver becomes Driver, Off becomes EutUnequip, and On becomes EutEquip. The ternary keeps its meaning, so a driver in use is unequipped and one not in use is equipped. I'm not adding any shim or alias. The generated code is the single source of truth, and the other modules are calling the new names directly. I still need to check that the numeric values behind these members didn't shift, because the server compares them on the wire. A test should confirm that only Driver-typed configs fill DriverList and that toggling sends the right use type for each IsInUse state.